When a portfolio is loaded from a saved file, its subfolders do not know their parent folder. A nested folder's Parent should be the folder that holds it, and a top-level folder should have a non-null Parent, just as folders built in code do.

The folder collection's loading loop walks the /Child and then /Next chain of folder dictionaries. For each one it creates a PdfPortfolioFolder and adds it through base.InsertItem. That path skips LinkItem on purpose, so loading doesn't rewrite the links it is reading. The comment says it skips the Parent setter as well, so every loaded folder ends up with no parent. Folders built in code and added through the normal insert path probably do get one.

I'll keep base.InsertItem, because going through the normal insert would relink the dictionaries during the read. After the insert I'll set childFolder.Parent to the collection's _parentFolder. I still need to check that assigning Parent doesn't touch the /Child or /Next links, and that for the portfolio's top-level collection _parentFolder is a real root folder and not null. The test saves a portfolio with a Reports folder holding 2024, reloads it, and checks two things: the loaded 2024 folder's Parent is the same object as the loaded Reports folder, and Reports itself has a non-null Parent.